The installer tests hard-code assumptions about where the per-user files live. One test rebuilds the uninstaller location inline twice. Another pre-creates a "config/MyCaster" folder under the test environment and does not use the path the code actually reads from. If the files location changes, the tests quietly set up the wrong directory. They should derive every such location from MCCommon.FilesPath().

At present the install test checks that Uninstall.exe exists by combining MCCommon.FilesPath() with the file name. It then builds that same combination again to compare against the UninstallString registry value, which is the path wrapped in quotes. Writing it twice is noise, and it invites drift if one copy is edited. I'll compute the uninstaller path once into a local and use it for both the existence assertion and the registry comparison. The expected value stays the same: the quoted full path.

The upgrade-style test is the more important fix. It prepares the files directory by calling env.Folder(Path.Combine("config", "MyCaster")). That only lines up with where MCCommon.WriteCasterInfo writes if FilesPath happens to resolve to that relative folder under the test environment, and I'd still need to confirm that for the current environment setup. Calling Directory.CreateDirectory(MCCommon.FilesPath()) ties the setup to the real source of truth. I'm not using env.Folder here because FilesPath returns its own path rather than one relative to the environment root. I still need to check that TestEnvironment cleans up or redirects that location so tests stay isolated. A separate test file drops an unused `using Install;`, which is only tidy-up. The test should pin down that MyCasterPath and Version are written to, and read back from, the FilesPath location.